Three test classes (the structure, settler and designation tests) each carry their own copy of the same helper. It turns a world point into the screen coordinates that the start program's `at` prints. Keeping these copies in step is error-prone. Tests should share one definition of this conversion, next to the other play helpers.

StructureTests, UnitTests and DesignationTests each declare a private static `At(Vector3)`. It calls Camera.main.WorldToScreenPoint, flips y against the screen height to get GUI coordinates, and formats both numbers with "0" in the invariant culture. The copies are identical apart from the comment wording. If one drifts, for example by dropping the invariant culture or the y flip, clicks in that class quietly land somewhere else. The Play class is already where tests drive the game, and it holds Control and Do, so I'll put one public static At there.

Inside Play I'll write UnityEngine.Screen.height in full, in case a bare Screen would resolve to something other than Unity's Screen there. Each caller then becomes Play.At, including the method-group use `.Select(Play.At)`. Each test file drops its System.Globalization using, and Play's file gains it. The existing click and mouse tests already pin this down: they must still hit the same units, structures and cells.